The receive-mode item's field initializers hard-code its starting values: ratio 1.0, value max 1.0, display range -1.0 to 1.0, and 3 digits. These can drift from the defaults used by the CAN unit input configuration. New items should always start from the same shared defaults.

Right now the receive-mode item initializes m_Ratio, m_Max, m_DispMax, m_DispMin and m_NumDigits with bare literals. The comments describe those starting values: ratio 1.0 and offset 0, a value range of 0 to 1.0, and a display range of -1.0 to 1.0. ConfigCanUnitInput probably defines the same defaults for its own fields. Keeping two literal copies means a change on one side silently leaves new receive items mismatched. So I'll initialize these fields from ConfigCanUnitInput's constants (kDefaultRatio, kDefaultInMax, kDefaultDispMax, kDefaultDispMin, kDefaultValidDigit). I'll leave m_Offset and m_Min at their implicit zero.

I need to confirm those constants exist, are accessible from this namespace, and have matching types. In particular kDefaultValidDigit has to be an int for m_NumDigits. I also need to check that their values equal today's literals, so behaviour and the comments stay correct. A test should construct a fresh item and assert that each of these properties equals the ConfigCanUnitInput default.